In the Unterrichtung PDF, the "Wirksamkeit des Fahrverbots" box is drawn on top of the "Fahrverbot" and "Fahrverbot bis" boxes in the same row, so their values overprint each other and cannot be read. The three fields should each be legible, with none covering another.

The section builds its layout from FixedTextFrame calls. The first two arguments probably give row and column, and the fourth gives width. "Fahrverbot" sits at row 17, column 8, width 8. "Fahrverbot bis" sits at row 17, column 16. "Wirksamkeit des Fahrverbots" also starts in row 17, at column 0, with width 24. It therefore spans the whole row and overlaps both neighbours. "Ausnahme" takes row 18 at full width.

The Auskunft variant fixes the same overlap by narrowing Wirksamkeit to width 8 so that it fits beside the other two. Here I would rather keep the full width of 24, because the Wirksamkeit text can be long. So I move the frame down to row 19, below Ausnahme. That changes the reading order to Ausnahme before Wirksamkeit, which I accept.

I still need to check that nothing added later in the section, such as the Struktur_gTaten branch, already uses row 19. A rendered-output test should confirm that the frames at rows 17, 18 and 19 do not intersect, and that a long Wirksamkeit text stays inside its own box.